The night shade setting spells out its numbers in several places: the fallback used before the config entry is bound, the bound default, and the allowed range. These copies can drift apart, so a future tweak could leave the fallback out of step with the setting. All readers and the config entry should share one definition of the default and the limits.

Right now `KitLook.Night` falls back to 0.65f when `NightShadeSetting` is null. The `CyribexConfig.Bind` call for "Night Shade" separately passes 0.65f as its default and an `AcceptableValueRange<float>` of 0.3f to 1f. That makes two copies of the default plus a pair of loose bounds. Changing one copy without the others would make pre-bind reads disagree with the configured default, or let the default fall outside the range. I want a single home for these values, `NightShadeCurve`, with `Default`, `Min` and `Max`, and I want both `Night` and the bind to read from it. That way the fallback and the config can't diverge. A shared class also gives any shading math that maps light to darkness the same limits to clamp against, which is probably where that class already lives or should. The description text still says "0.65 at midnight". Since it is a string, I'll leave it literal and keep it matching by hand. Whether to build it from the constant still needs a decision.

The values themselves don't change: the default stays 0.65 and the range stays 0.3 to 1, so saved configs behave the same. A related cleanup swaps a hard-coded 100f pixels-per-unit in the rounded sprite for a named rule, in the same spirit. A test should pin that `Night` returns `NightShadeCurve.Default` before binding. It should also check that `Default` lies within `Min` and `Max`, and that the bound entry's default and range equal those constants.